The hyperspace level test never checks the off-screen indicator that tells the player an enemy is closing in from behind. If that arrow breaks, nothing fails. I want the level to include an enemy that approaches from behind, and I want the test to prove that the warning arrow appears at some point during the run before the level is won.

Right now the hyperspace test loads the level and runs until the win. Along the way it tracks the best kill streak, whether the path mesh ever picks up the "turbo" material, and loot. Then it asserts three health, those flags, and no errors. The scene has nothing coming from behind, so the RadialWorldObjectIndicator never runs. The scene builder needs a chaser: an enemy-prefab instance with comeFromBehind set and its weapon removed, so it cannot change the health assertion. It also needs a chaserIndicator object holding a behindArrow that targets the chaser.

In the test, I find the RadialWorldObjectIndicator once, before the loop, and keep its indicator GameObject. On each tick I OR its activeSelf into a chaserBehind flag, the same latch-style pattern the turbo check uses. The arrow should show only while the chaser is behind and hide afterwards, so checking it only at the end would miss it. Looking it up once is fine because only one indicator is built. The final assertion then also requires chaserBehind.